The multiplayer tests in this file carry job numbers in their names and in the class summary: J44 for the co-op room, J45 for chat, J46 for adding a friend by code. Those numbers mean nothing to someone reading the tests or a failure report. The summary and the test names should describe only the behaviour they cover, so they stay readable without an outside job list.

The class summary lists the jobs as "J44 co-op room, J45 chat, J46 add a friend by code". The test methods are named J44_J45_RoomFoundJoinedAndStartedSharesDamageAndChatBothWays and J46_FriendAddedByCodeGivesDiamonds_UnknownCodeFails. After the prefix, each name already says what it checks: the room is found, joined and started, damage is shared, and chat works both ways; a friend added by code gives diamonds and an unknown code fails. So the prefix adds nothing for a reader. It also ties the tests to a numbering that can change or go away. I will drop the prefixes and reword the summary around the features: the co-op room, its chat, and adding a friend by code.

This is a rename only. The test bodies stay the same, including StartBobThenAnn, the scripted input lines sent to Bob and Deliver. Since xUnit finds tests through [Fact], the new method names need no registration. I still need to search the project for anything that refers to the old names, such as test filters in scripts or CI config, or docs that mention J44–J46. No new test is needed; the existing ones just need to run under their new names.